The SAF-T extractor has problems when it is reset and reused, or when its input is unusual. A fresh document carries no reporting period. The last-log-entry state survives a reset. An end-of-day document seen twice is processed again. A document without a fiscal response crashes the extractor. Each extraction should start clean, record its period, and tolerate these inputs.

The reset method creates a new SaftDocument and clears HasPushedDocument and LastDocumentBookDate. It leaves LastLogEntry as it is, so the next run inherits a log entry from the previous one. It also never copies FromDate and ToDate into the new document's GeneralInfo, which means the header has no period. I'll set both dates on GeneralInfo right after constructing the document and null out LastLogEntry together with the other per-run state. The same reset already creates the document, so this is the natural place for it.

In HandleEndOfDayDocument, GrandTotalSales uses AddOnlyNew, but the rest of the closing handling probably runs again when the same ClosingIdentifier shows up a second time. I'll return early if ClosingsEvents already contains that identifier. For the response-additional-fields code, I'll still create the empty dictionary for the document guid and then return when fiscalResponse is null, so callers keep finding an entry. Tests should pin down the dates on a reset document, a cleared LastLogEntry, a duplicate closing that leaves totals and events unchanged, and a null response that produces an empty dictionary and no exception.